The menu scenes built in code are missing two things the real menus have. The daily wheel has no free-spin face and no video-spin face to switch between once the free spin is used up. The upgrade box's close button does nothing when pressed. Tests of the wheel and the garage need both to behave as in the game.

The builder for the spin window gives the wheel its slots, titles and freeTimerText. It never fills freeActiveLayers or premActiveLayers, so when Spin finds no free spin left and turns to the video side, there is nothing to show or hide. I add two inactive children of the window: one labelled as the free spin, one telling the player to watch a video. I pass each as the single element of its array. That is the smallest setup UISpin probably needs to toggle faces. A spin test should check that a second press right after a free spin leaves the wheel in the Prim state, not spinning, and with the totals unchanged.

The upgrade box gets its closeBtn from Btn, but no handler is attached. I add a persistent listener that calls the box's Hide method, the same way other buttons are wired. Whether Hide exists under that name on UpgradeMessageBox still needs a check. The garage tests open and dismiss the box repeatedly, so closing it has to work.